In the chart-and-table form, asking for a sort direction on a time-series chart sorts the rows by the first value column, not by date. The periods then show up out of chronological order, which makes the time axis useless. For time series, the given sort direction should order the rows by the date column. Non-time-series charts should keep sorting by the first value column.

When building the ORDER BY, the code in Feltoltes first uses aSQL_OrderByMezok if that is set. Failing that, a non-empty cRendezesIranya gives an order of "2 " plus the direction, meaning the second select column, which is the first value column. Otherwise it orders by "1". For a time series (lIdosor), column 1 is the date grouped by day, week, month or year. Sorting on column 2 scrambles the timeline. A caller who passes a direction for a time series almost certainly wants a newest-first or oldest-first date order.

The smallest fix is to choose the column index by lIdosor: "1 " for time series and "2 " otherwise. The direction string is appended as before. I keep the explicit aSQL_OrderByMezok branch and the default "1" as they are. The doc comment on cRendezesIranya also needs to say that for time series the direction applies to the date. Existing callers that pass a direction with lIdosor set will change behaviour, so their call sites probably need a quick check. A test should pin that a time series with "DESC" comes out in descending date order, and that a non-time-series chart with the same direction still sorts by its first value column.